UpdateDB in the main form carries leftover locals that add noise. One is a temporary holding the fixed database name "md_master_db", used once. The other two store the current user and machine name and are never read. The method should read cleanly and behave exactly as it does now.

Right now UpdateDB puts "md_master_db" into a local called database and uses it only to set formDBConnection.DatabaseName. Later, inside the update-dialog branch, it reads Environment.UserName and Environment.MachineName into user and machine. As far as I can tell from the method body neither is used afterwards, which probably means compiler warnings and a misleading hint that the update records who ran it. I'll assign the literal directly to DatabaseName and drop both environment reads.

This is the same kind of cleanup I'm doing in the other files: inline single-use temporaries, cast directly after an is check, and remove dead variables. The dialog flow and the assignments to Server and the other connection fields stay as they are. Before deleting user and machine I'll search the rest of the method to confirm nothing such as logging or the comment handling refers to them. No new test is needed. A build with no unused-variable warnings and a manual UpdateDB run that still defaults to md_master_db are enough.